The new app installer has to fetch release zips over HTTP, and it needs the same guarantee the updater already gives for its installer: a broken or interrupted download must never leave a half-written file where the real one belongs. Today that streaming, progress-reporting, partial-file logic lives only inside the updater's download method, so the app installer would have to copy it. I want one shared way to save a URL to a file that both features use. The updater's behaviour should stay as it is: progress reports, and a wrong SHA-256 leaves no file.

Right now `UpdateService.DownloadAsync` does everything itself. It creates the Downloads folder, builds the destination from the URL's file name, and streams the response from `CatalogService.Http` into a `.part` file in 64 KB chunks, reporting progress when the content length is known. It checks the SHA-256 on the `.part` file, moves it over the destination with overwrite, and always deletes a leftover `.part` in a `finally`. Only the hash check is about updates. The rest is generic, and the app installer needs exactly that rest for release zips.

I'll move the generic part into a small static helper in the Util namespace. It takes a URL, a destination path, optional progress and a token. It creates the destination's directory from `Path.GetDirectoryName(dest)` rather than assuming Downloads, writes through `dest + ".part"`, moves on success and cleans up the `.part` in `finally`. That way both callers get the same no-leftovers rule. I'm keeping the hash out of the helper because the app installer may verify differently or not at all. The cost is that the updater now hashes the final file after the move, not the `.part`. On a mismatch it has to delete the destination itself before throwing `InvalidDataException` with the same message, or the doc comment's promise that a wrong hash leaves no file would break. Progress still ends with a report of 1 before returning the path. The `CreateDirectory` call leaves the updater because the helper does it.

Tests should cover these cases. A successful download returns the expected path with the right bytes, leaves no `.part`, and reports 1 last. A mismatched `Sha256` throws `InvalidDataException`, and neither the destination nor a `.part` remains. A blank `Sha256` skips the check. A failing HTTP status leaves nothing behind. The hash comparison stays case-insensitive and trims the manifest value, and both properties deserve a case.